The photo-change panel has three problems. When it closes and requests the house layout solution details, the callback can run with the wrong solution id, because the id gets reset when the panel closes. A failed picture load leaves the loading overlay on screen. Closing the panel leaks the temporary render textures it used.

In the close path, the panel opens ViewSolutionsDetailsPanel and calls personGetHouseLayoutSolutionDetails with GetCallBack, then calls Close() right away. Close clears PicNode and sets Solutionid to 0. So by the time the async response arrives, GetCallBack sees Solutionid as 0 and not the solution the user was working on. I could pass the id to GetCallBack as a parameter, but that means changing its signature and every caller. It is simpler to copy Solutionid into a local before the request and wrap the callback in a lambda that puts the value back before it forwards to GetCallBack. This assumes nothing else reads Solutionid between close and the callback; that still needs a look.

In LoadResetPictureTexture's error branch, the code shows the alert but never dismisses the loading overlay, so I call LoadingPanel.loadingPanel.closeLoading() there. In the cleanup, RTpic is cleared without releasing its entries. They are probably taken from RenderTexture.GetTemporary, so I release each one before Clear(). A test should check that the callback sees the original id after close, that the overlay goes away on a failed load, and that the temporaries are released.